The form tests check whether a row is linked using a yes/no check that treats any row not clearly linked as unlinked. A row where the Link and Unlink buttons are both enabled, or both disabled, therefore passes every "not linked" assertion, so a broken or half-finished button state goes unnoticed. The tests should tell apart a cleanly unlinked row, a cleanly linked row and an inconsistent one, and fail with a clear expected-versus-actual message. The RGB set/increase/decrease test should also be started with the same second argument the other device tests use.

Today the test class decides a row's link state with a helper, IsLinked, which returns true only when buttLnk for that row is disabled and buttUnl is enabled. Every "unlinked" check is written as Assert.False(IsLinked(...)), and the watchdog test polls with !IsLinked(form, 8). Because the helper has only two outcomes, everything that is not exactly "Link off, Unlink on" counts as unlinked. That covers the good case, Link on and Unlink off, but it also covers both buttons on and both buttons off.

That gap matters. If the form, after an unlink or a failed connect such as the "CANT CONCT" path on row 6, forgets to re-enable buttLnk, the row ends up with both buttons disabled. The user then has no way to link it again, yet every current assertion still passes. The same goes for a row left with both buttons enabled. The tests claim to check the unlinked state but really only check "not linked".

I'm replacing the boolean with a helper, State, that reads both Enabled flags and returns one of three strings. It returns "unlinked" when Link is enabled and Unlink is not, "linked" when the reverse holds, and "mixed" for anything else. I considered keeping IsLinked and adding a separate IsUnlinked next to it. But then each call site has to pick the right one, and a failure still only reports "expected True". Comparing strings with Assert.Equal makes xUnit print the state it actually found, so a "mixed" row is obvious in the failure output. An enum would work too, but a private string return is enough for a test-only helper and keeps the assertions readable.

The combined assertions need care. Assert.True(IsLinked(1) && IsLinked(4)) and Assert.False(IsLinked(1) || IsLinked(4)) become two separate Assert.Equal calls each, so a failure names the row that went wrong. The watchdog test's polling condition becomes State(form, 8) == "unlinked" combined with !fan.Linked. That is a stricter wait: if the watchdog leaves row 8 in a mixed state, Pump times out instead of passing. The startup test now requires all ten rows to be properly ready to link, not just not linked. In the test where buttUnl3 is clicked while the fan is still running, the row must stay "linked", which now also requires Link to stay disabled.

Separately, the RGB test starts its device with Start(2, 5), while the other device tests visible here use 10 as the second argument. I'm not sure from this file alone what that argument controls in the fake device, so I need to check Start's definition. Raising it to 10 probably gives the RGB test the same margin the fan tests have, which keeps it from becoming the one fragile test once assertions are stricter.

No production code changes. What the tests should pin down is that every row passes through exactly two consistent button states, before linking, after linking, after unlinking and after a failed connect, and never a mixed one. The places where the new checks might fail first, and would point at a real form bug, are the failed-connect row, the bulk link and unlink buttons (button2 and button8), and the watchdog unlink.